The property panels show a lamp quantity's lamp but never let anyone change it, even on rows that are meant to be editable. Users need to pick or swap the lamp on writable quantity rows. Plain, read-only quantities should still only display their lamp.

Today ItemQuantity<TItem, TQuantity>.ItemProperty is built with PropertyDefinitions.Helper.PropertyOf against ItemQuantity<TItem, TQuantity> and with an explicit false argument. That probably marks the property as not writable, so the Item column is read-only everywhere. ItemQuantity exposes Item only as a getter over _item, so no setter exists on that type. I want the property defined against ItemQuantityWritable<TItem, TQuantity> instead, without the false. The property can then set Item on writable rows.

I keep a single property rather than adding a second column definition, so the panels stay unchanged. The edge case is a plain ItemQuantity. It should report IsReadOnly and still return its lamp through the indexer. I still need to check that the helper handles instances that are not of the declared writable type this way. The doc comment on ItemProperty should say the panels edit the item only where the quantity is writable. My test starts with a writable row whose lamp is null. It checks that IsReadOnly is false, then sets the lamp through the indexer and asserts that the row holds the same instance. For a plain quantity it asserts that the property is read-only and that the indexer returns the same lamp.